When a beam has no left joint, the centre section's calculation changes: its effective depth shifts and rMo comes out wrong (it should stay 387 kN·m). The viewer also shows the left and right joint full plastic ratios in each other's columns. Both must be correct.

In ud, the even slots 0, 2 and 4 are the three sections: left end, centre and right end. The odd slots 1 and 3 are the joints. A beam without joints reads {0, -1, 0, -1, 0}. The section loop runs i from 0 to 2 and indexes dati by i * 6, but it tests ud(i). So for the centre it checks ud(1), the left joint, and skips or mishandles the centre whenever that joint is absent. The later branch that picks u makes the same mistake. It chooses 0, 2 or 1 where the section slots are 0, 4 and 2. The fix is to map section index i to ud(i * 2) in both places. Changing the layout of ud instead would ripple into every caller.

The viewer in frmMain has the same slip. Column 66 is the left joint and 67 the right. The k choice for j = 1 must be 3, with 1 otherwise, so each label reads resf(k, 28) for its own joint. Tests should cover three things. First, clearing datf1(9) leaves ud(1) = -1 while the centre rMo stays near 387. Second, a jointless member still reports its bending shortfall. Third, lblResf66 and lblResf67 show the left and right joint values and differ on the sample.